The asset priority component in the asset-management module no longer lines up with the core library. When it builds its table schema and reports a wrongly typed property value, it refers to a table type, a result-code enum and a severity value by names the core does not use. As a result the module does not build cleanly, and its errors would be classified differently from its sibling components. I want this component to use the same table type, result code and error severity as the rest of the asset-management components. Its messages and behaviour should otherwise stay exactly as they are.

Right now the asset priority component does two things that reach into core enumerations. When it builds its schema it sets the table's Moniker to "Welririx.AssetManagement.AssetPriority" and its TableType to TableType.businessTable. In the property setter, each branch where the incoming value is not of the expected type builds a Result from (long)ResultEnum.Component_ErrorInvalidValue with ResultSeverity.ResultError. That happens eight times: four branches expect System.String and four expect System.DateTime. Each uses LoadLocalString("Component_ErrorInvalidValue", …) with the property name, the expected type name and the value converted to a string.

The cause is drift in naming. The sibling components in the module show what the core expects. There, errors are built from ResultCode.Component_ErrorInvalidValue with ResultSeverity.Error. Tables are typed as TableType.Table, replacing spellings such as Code and Master. Visibility levels are being normalised to Visible and Internal. One sibling even reaches ResultCode through a static import of Welririx.Core.ComponentCode. Against that, ResultEnum, ResultSeverity.ResultError and TableType.businessTable look like names the core probably does not expose, or at least no longer matches. This file needs to speak the same vocabulary.

My fix is a direct rename at each site rather than anything clever. I'm keeping the explicit (long) cast, the Result constructor shape, the resource key and the argument order of LoadLocalString. That way the text a user sees is unchanged and only the code and severity identifiers move. I'm also not switching to ResultCode.ErrorGeneric, which one sibling used before. The specific Component_ErrorInvalidValue code already matches the localised message and is what the other components settle on. For the table type I'm choosing TableType.Table, because every sibling converges on it regardless of what it had before. Inventing a finer-grained classification here would just diverge again.

A few things need care. ResultCode must actually resolve in this file. The sibling that switched to a static import of Welririx.Core.ComponentCode suggests ResultCode may be nested there. So I still need to check this file's using directives, and add the import or qualify the name if it doesn't compile as is. I also want to confirm that changing the TableType doesn't alter how the schema is registered or consumed downstream. The other components making the same move suggests it is the intended uniform value, but anything that switched on the old classification deserves a look. The DateTime and String branches differ only in the type name passed to the message, and I'm keeping those strings exactly as they are.

Beyond this file, the rest of the module's components need the same treatment. The result constants, severities, visibility levels and table types have to be consistent everywhere, or the build stays broken elsewhere. I'll also search for any remaining references to ResultEnum or ResultSeverity.ResultError across the project.

For tests, I want to pin down several things. Setting each string-typed and date-typed property of the asset priority component to a value of the wrong type should return a failed Result. That Result's code should equal Component_ErrorInvalidValue and its severity should be Error. The localised message should still carry the property name, the expected type name and the offending value. A further test should assert that the generated schema reports TableType.Table and the unchanged moniker, so a later rename can't silently shift the classification again.